The simple and flanged bending design routines work, but they reach their inputs and rules through a layer of small indirect helpers. Which load case is used, how the governing resistance and neutral axis depth are picked, when the direct solution counts as failed, and which table gives the strains, reduced moment and relative depth are all hidden behind these helpers. The flanged section path also resolves its load case and shape differently from the simple path. I want both routines to read the simple bending load case and the element's shape data directly. Governing values and failure checks should be plain to see, table lookups should be named, and user messages should come from the resource strings.

Right now DesignSimpleBending gets its load case through ResolveLoadCase on the simple bending analysis. DesignSectionBending goes through GetBendingCase(GetAnalysis(...)) instead. So the two entry points reach the same concept by different routes. Both also pass results through Governing before storing them: DesignSimpleBending the positive moment resistance from the singly and doubly reinforced calls, and both the neutral axis depth from the positive and negative sides. Governing does not say what "governing" means here. For a bending resistance and a depth taken as the larger of two candidates, I think the rule is simply the maximum. I want the code to say that with System.Math.Max so a reader does not have to open another helper to check.

CalcBendingResistance has the same problem. IsInvalid decides whether the direct result is usable. TensionSteelStrain, CompressionSteelStrain, ReducedMoment and RelativeDepth each wrap a lookup in the design table. The direct result is returned when it is a real number, so the test is really double.IsNaN. The four wrappers correspond to TableDataInterpolation's Es1, Es2, capacity coefficient and ksi lookups for Table 6.2 from omega. I call those directly, so every strain iteration and the final mu and neutral axis depth clearly come from the same table. The omega ceiling already compares against TableDataInterpolation.ω_max_62c, so this matches what is already there. The direct and flanged calculations go to MNkxzC1 and MNkxxC1. Those names are unclear to me, so I should check they have the same signature and meaning before relying on them.

In DesignSectionBending I read the load case from project.Issue.Analysis.SimpleBending, the same as the simple path. I take the section type from GetShapeData on the element rather than GetSection. The over-reinforced warning and the missing-reinforcement exception should come straight from Properties.Resources (SectionIsOverReinforced and ValueOfAs1OrAs2ShouldBeNonZero) and not through message helpers that cast to string. Other calculation files appear to be moving the same way, toward GetCaseForCheckboxes and named table accessors, so this keeps the bending code consistent with them.

Edge cases need care. Math.Max returns NaN if either argument is NaN, so a NaN depth from one side will show up in the stored neutral axis depth instead of being quietly dropped. I still need to confirm what Governing did with NaN and with negative values. The positive resistance still gets clamped to zero when negative, so that behaviour stays. The direct path must return only for non-NaN values. The zero-area branches that set a strain to zero for a missing bar layer must stay as they are. In the iterations, the compression path computes its difference from rounded values, while the tension path divides by the absolute strain. Only the lookup calls change, so the convergence logic stays the same.

There are other things to check. The load case resolver used by the section path has to give the same case object as before for section bending analyses. If GetBendingCase picked a different sub-object, that is a real behaviour change and callers need a look. Any other users of the removed helpers also need updating or removing.

Tests should pin down several things. The stored positive resistance should be the larger of the single and double results. The neutral axis depth should be the larger of the positive and negative depths. A NaN direct result should fall through to the strain iteration. An omega above ω_max_62c should set the limit flag and add the resource warning text. Zero As1 and As2 in section bending should throw with the resource message. An H-shaped section should use the swapped flange calculation for hogging.